If a promotion code is applied on the booking confirmation screen and the promotion ends before the user taps "Đặt xe", the server refuses the booking. The code is dropped, but the screen keeps showing the discounted fare. The shown fare should go back to the undiscounted price.

In the booking-confirm component, every server status not handled earlier falls through to a catch-all branch. That branch calls ActiveBooked.ResetPromotion() so the same code won't block the next attempt, then shows the server message in a UnitDialog. Nothing recomputes the estimate, though. After the user dismisses the dialog, the fare label still shows the promoted range even though the promo is gone. The fix belongs in that same catch-all branch: call UpdateEstimatePrice() right after the reset and before the dialog. Then every unhandled rejection that drops the promo also refreshes the fare, and I don't need to special-case expiry. Recalculating is better than caching and restoring an old label, because the estimate may have changed anyway.

The test should apply GIAM10 and see the discounted range "21,6k - 26,1k". It then moves that promotion's End on the booking server into the past and taps "Đặt xe". After accepting the popup, it should assert that the screen shows "24k - 29k" and that no trip was created for the user's phone. The original End must be restored in a finally block so other tests keep a valid promotion.